The vote reward button on the main menu can only be shown or hidden in one fixed way. Another screen flow needs a second way of toggling it. The special-event vote flow must keep behaving exactly as it does today, both when it shows the reward button and when it hides it.

Right now the special-event state machine calls main_button.SetActiveVoteRewardButton with one bool in two places. It passes true when the vote result has no specialBonusFlag, just before it makes the teachers' panel priority active and enables talk. It passes false after the wait loop, before it sets csLogType to 75. The toggle has no way to express a second behaviour, so a new caller cannot ask for different handling without duplicating the method. I plan to give the method a second boolean argument. Other setup calls in the codebase, such as book_shelf_list.Setup in the BookShelf flow, are getting the same kind of extra flag.

I will pass false explicitly at both call sites here instead of giving the parameter a default value. That way every caller has to state its intent, and the compiler flags any caller I miss. The method body, probably in the main-button class, still needs a look to confirm that false reproduces today's behaviour exactly. I also need to find every other caller of the method and update it. A test should check that in this flow the button appears when the special bonus is absent and is hidden afterwards, with the same visible result as before.